Cancelling an edit on a presence record always marks it as clean, even if it already had unsaved changes before the edit began. Those earlier changes then stop being saved. After a cancel, the record should be back to the dirty state it had when editing started.

BeginEdit stores the current PresenceRecord in _backup and then calls OnBeginEdit. CancelEdit returns early if _backup is null. Otherwise it restores _current from _backup, clears _backup, sets IsDirty to false unconditionally, validates and notifies. Setting IsDirty to false is only right when the record was clean at BeginEdit. If a user changed the record, didn't save, then opened and cancelled a nested edit, the record ends up flagged clean. Its real pending changes are then probably skipped by whatever saves dirty records.

The fix is a private boolean field that captures IsDirty in BeginEdit and is written back in CancelEdit instead of false. This matches how _backup already stores the record itself. Recomputing dirtiness by comparing against the stored data isn't an option here, because the class only tracks a flag. I still need to check whether EndEdit or a save path should reset anything. A test should dirty a record, call BeginEdit, modify it, call CancelEdit, and assert that IsDirty is still true. A second test with a clean record should assert that IsDirty is false after the cancel.